In the lesson, the training hints pile up on screen. Each hint that appears stays there, and the lesson never moves past a hint on its own. I want one hint at a time in the same spot. A hint should step to the next after a short while, except where the next hint belongs to a stone break. Breaking a stone should still bring up its hint, and the last hint should still end the training.

Right now trainingManager.ActiveSprite only turns a hint on, marks it shown, and saves "wastraining" when it is the last one. Nothing ever hides the previous hint. Nothing advances except the calls from outside, which probably come from GemScript on breaks. So the hints stack and the lesson stalls between breaks. I'll track the current hint and hide it whenever another is activated. I'll also add a timer in Update that moves to current+1 after a configurable stepTime. That step is refused for 2 and 7, because those belong to the breaks, and refused past the end. ActiveSprite resets the timer, so a break also restarts the countdown.

The test should check that exactly one hint is up at each point. It should start at 0 and show 1 after waiting. The first break gives 2. Waiting long enough reaches 6 and stops there, without jumping to 7. The second break gives 7 and sets "wastraining". I'll rename the test to match.